The module settings screen offers every theme and language value in the enums, in enum value order. Some of these are not ones the screen supports, and the order differs from how the constructor indexes them. Users should see only the themes and languages the screen actually maps, in that same order.

Right now ThemeList and LanguagesList enumerate all of ThemesEnum and LanguagesEnum through Enum.GetValues, and the existing doc comment admits that this order can differ from the index order used in the constructor. So the pickers can show entries the constructor has no mapping for, and positions may not line up with its indices. Rather than filter the enum, I'll make each property an explicit array in the constructor's index order: Green, Purple, Orange, Red for themes, and Hungarian, English, German, Sweden, Czech for languages. A filter would still inherit enum order. The explicit arrays do have to be kept in step with the constructor by hand, so I'll reword the comment to say these two lists follow the constructor and the others still follow enum order. TileBackgroundList and RtspPlayerList stay as they are.

The settings test should assert the exact sequences of both lists, including their order, when the screen opens.